The SMART reading code for NVMe and ATA disks is harder to read than it needs to be. Many values carry casts that the compiler already does on its own. Local names are misspelled or misleading: the "worst" value sits in a variable whose name suggests warranty, and the self-test type name reads like a typo. One raw value is computed and never used. I want this tidied so the next person can follow the attribute parsing and self-test timing without tripping over it. Every reported value, status and log message must stay the same.

In the NVMe branch, each attribute is built as a Data entry. Its m_RawData is filled from SMARTData fields, either single bytes such as AvailableSpare, AvailableSpareThreshold and PercentageUsed, or little-endian counters read with BitConverter.ToUInt64. Every one of these assignments casts explicitly to double. Temperature is BitConverter.ToUInt16 minus 273.15, and it is cast to double both for m_RawData and inside the ToString call for m_Data. None of these casts does anything. A byte, ushort or ulong converts to double implicitly, and subtracting the double literal 273.15 already produces a double. m_RawData is probably a double field; I'll confirm its type before dropping the casts. If it is, the stored values are bit-for-bit the same, and the temperature string is formatted from the same double as before.

In the ATA loop, three locals are read from SMARTDataBuffer at i * 12 + 4, + 5 and + 6. bWarran comes from the low bit of the flags byte and decides between "OK" and "Error". iWarren is the worst value and goes into m_Worst through a redundant (int) cast on something that is already an int. Those names make the code read as if warranty and worst were related. I'll rename them bWarranty and iWorst, which matches the flag's meaning and the m_Worst field they feed. I'll drop the cast as well. There is also irawdata, filled by BitConverter.ToInt32 at i * 12 + 7 inside the try block and never read. The real raw value is worked out separately into dNumData and sStrData, so irawdata is dead code.

Removing irawdata raises one edge case. ToInt32 can throw if its four bytes run past the buffer, and that throw would land in the surrounding catch. The comment says the last entry ends at offset 361 inside a 512-byte buffer, so that read never hit the end. Dropping it can't change which attributes get parsed or skipped.

In ParserSmartctlResult, sElfTestType holds the self-test routine type. It is set from the "Short", "Extended" or "Conveyance self-test routine" lines, read back when the polling-time line is parsed to pick the matching selfTestTime field, and reset to SMART_Self_Test_None after that and on every line without a colon. The name reads like a typo for selfTestType, so I'll rename it at every use. That covers the declaration, the switch, both resets, the three assignments, the None check and the two Log.i calls. Those logs print selfTestType.ToString() and the enum itself, so the text they produce doesn't change. I'm leaving the "tye" spelling in the log message alone, because changing logged text is a separate decision from renaming a variable.

Another file is getting the same treatment, with CM_ReadDevicePropertiyString renamed to CM_ReadDevicePropertyString and (IntPtr)0 replaced by IntPtr.Zero. Every caller of that method has to move with the rename or the build breaks, so I'll search the project for the old name. None of the locals renamed in this file are visible outside their methods, so nothing else should depend on them.

Since this is meant to be a pure cleanup, tests should confirm nothing moved. For NVMe, feed a known SMARTData and check m_RawData and m_Data for temperature (318 K gives 44.85), spare, spare threshold, percentage used and one or two counters. The counter case from the comment is bytes 0x70, 0x11, 0x01 giving 70000. For ATA, take a buffer where the flag bit and the worst byte differ and check m_Worst and m_IsOK. For smartctl output, check that a routine line followed by its polling-time line still puts the minutes into m_iTimeShort or the matching long or conveyance field.